The list-selection control in GuiBridge keeps its state in private fields whose names are long, meaningless letter strings. The same fields are read throughout drawing, selection, reset and clear, so it is hard to tell the scroller from the dirty flag, the click result, the skin or the selected index. Reviewing or changing this control is slow and error-prone as a result. I want these fields to have descriptive names so the logic reads clearly. Behaviour must stay exactly the same: rebuilds, selection clamping, resets and click reporting all unchanged.

The drawing method resets expansion, clears a per-draw flag and, if the list is empty, draws only the header and resets state. Otherwise it rebuilds the labels when a redraw is pending or a dirty flag is set, then clamps or drops the selection. It selects the row in the scroller and draws the items. The result of that draw call goes back into the per-draw flag, which then decides whether a click changed anything. Clear, ResetState, ResetIfLast and the index setter all touch the same few fields. None of this is wrong. It is just unreadable, because the five fields have names like puBTJjHNfLUzTLFiYfJXimEeEgG and gvzrdnScnnnaCwbvdsmSYTjuYLh, whose meaning is unclear.

I can tell what each field is from how it is used. puBTJjHNfLUzTLFiYfJXimEeEgG is the ItemScroller that receives ClearItems, AddItem, SelectIndex and DrawItems, so I call it innerState. ycCQrAjOtiJpQZGyRdwdcUdkGaCA is passed into the ItemScroller constructor in Clear, and a skin is the likely fit, so it becomes skin. gvzrdnScnnnaCwbvdsmSYTjuYLh is set to -1 in ResetState, which a comment says means nothing is selected, and it is compared and assigned in the index setter, so it is currentIndex. DRcyiWruXOuxzweOfpZdmVtZDgK is checked next to IsRedrawPending and cleared through the IsDirty property, so it is isDirty. It is probably the property's backing field, and that needs a look. mrflZpnCGSViKNGugeNpHeDTCpZ holds the boolean from DrawItems and gates the no-click path. I'm naming it isLoaded. That is a loose description of "the draw reported a click-driven change", but the comments beside it carry that meaning.

I'm doing a pure rename and not restructuring anything. Mixing renames with logic changes would hide any behaviour shift in the noise. So I keep the tab/space mix in ResetIfLast and Clear and leave the order of operations alone. I also don't merge the isDirty field with the IsDirty property, even though the property exists. Whether the setter does more than assign the field still needs a look, and replacing the field read with the property could change behaviour.

The declarations of these fields must be renamed too. Every other reference has to change in step, in this file and in any other partial part of GuiBridge. A build will catch anything missed. I also have to watch for collisions. isDirty differs from IsDirty only in case, which C# allows, but I should check that no local, parameter or existing member is already called innerState, skin, currentIndex or isLoaded. Otherwise a silent shadowing could change which value a line reads.

The edge cases are the existing behaviours, and they must survive untouched. An empty list draws only the header and resets. A selection at or past the rebuilt item count is dropped. ResetIfLast on an empty list resets an unselected control, since ItemCount - 1 is -1. Setting the index to its current value or past the item count is a no-op. Clear builds a fresh scroller from the same skin and flags a redraw.

Tests should pin those down rather than the names. A redraw-pending or dirty control rebuilds its labels and clears both flags afterwards. An out-of-range selection resets to nothing selected and flags another rebuild. ResetIfLast resets only when the selection is the last row, including the empty case. The index setter ignores repeats and out-of-range values but clears CurrentItem on a real change. The draw result still reports false when no click occurs.